The shared Excel enumerations now use one consistent vocabulary across validators: Global/Local for coordinate systems, Relative/Absolute for coordinate definitions, "from start" for origins, "in node"/"on beam" style force actions, and a single standard load type. The point-action validator for loads still refers to the old member names, so it no longer matches those enumerations. Update it to the current names so the project builds again and blank rows pick up the intended defaults. Node loads should still require a reference node, and beam loads a reference member, exactly as before.

Right now this validator requires a load case and sets default values for blank fields. A blank coordinate system becomes ExcelCoordinateSystem.GCS and a blank type becomes ExcelActionLoadType.NotDefined. ForceAction must be present and a valid enum value. A ReferenceNode is required when the force action is Node, and a ReferenceMember when it is Beam. Only for Beam does the validator fill in Origin (FromInitialAlignment), CoordinateDefinition (Relative) and Repeat (1). When Repeat is above 1 on a beam load, DeltaX is checked: it is required if the definition is absolute, it must lie between 0 and 1 if the definition is relative, and it defaults to 0.5 for relative beam loads. The two private helpers, IsOnBeamAndAbsoluteCondition and IsOnBeamAndRelativeCondition, also compare against Beam.

The problem is naming, not logic. The enumerations this validator uses have been renamed so that every validator uses the same terms. The free point-action validator already defaults its coordinate system to ExcelCoordinateSystem.Global, while this one still says GCS. The edge-connection validator is switching from PositionInPercentage/AbsolutePosition to Relative/Absolute and from Start to FromStart. The surface and curve validators are moving to OnBeam/On2DMember-style force actions. Until this file follows, it refers to members that no longer exist. The fix is to point every reference at the new names: Global for the coordinate system, InNode and OnBeam for the point force action, FromStart for the origin, and Standard for the load type.

I am choosing a straight rename over keeping the old members as obsolete aliases with the same numeric values. Aliases would leave two names for each value. The enumMapper used by the sibling validators translates enum values to and from text and would probably pick one of them unpredictably when it reports allowed values. The point of this work is a single vocabulary, so everything that reads these enums should just follow the new names.

One spot needs more care than the rest: the load-type default. It goes from NotDefined to Standard. The free and surface validators are also converging on Standard, replacing Force and Load, so Standard looks like the intended default everywhere. Even so, a blank Type on a point load will now be stored as Standard, and I should check whether anything downstream treated NotDefined as a special case. ExcelCoordinateDefinition.Relative keeps its name, so that default is unchanged. IsRelativeCoordinateDefinitionCondition, which deliberately does not check the force action, probably only compares against Relative or Absolute, but I will confirm its body still compiles against the renamed enum.

Beyond this file, anything else that switches on ExcelPointForceAction, ExcelOrigin, ExcelCoordinateSystem or ExcelActionLoadType needs a look. That includes the mapping from Excel cell text to enum values, since users type those words into their sheets. Existing unit tests that build instances with the old names will need the same rename. The comments in the validator describe behaviour rather than member names, so they can stay as they are.

Tests should pin down the behaviour so the rename cannot shift it. A blank row should come out with Global and Standard. A beam load with no origin, definition or repeat should come out with FromStart, Relative and 1. A node load without ReferenceNode should fail, and so should a beam load without ReferenceMember. A node load should keep its original Origin and Repeat rather than being given defaults. A beam load with Repeat 3 and a relative definition should get DeltaX 0.5 when it is blank and should reject values outside 0 to 1. The same load with an absolute definition should require DeltaX.